The string-to-LINT conversion spells out an explicit void* cast on every pointer it hands to FWUtils.StringToValue64, although C# converts any pointer to void* implicitly. That noise hides the real logic. It should go, consistently with the sibling conversions, and behaviour must stay exactly as it is.

Both __Process and the ENO variant take the address of a local long and pass it to FWUtils.StringToValue64 with an explicit (void*) cast. The parser's parameter is presumably void*, and a long* converts to that implicitly, so the cast adds nothing. The same pattern runs through the LWORD, LREAL and ULINT parsers and the 64-bit formatters, and I'm stripping it there too. Doing only this file would leave the style inconsistent.

The one real risk is overload resolution. If FWUtils has an overload taking a typed pointer, or one with a matching arity that now binds more tightly, dropping the cast could silently pick a different method. I still need to check the StringToValue64 signatures before relying on the implicit conversion. Nothing else about the call changes: same IecType.LINT, same ref IN, same retVal handling. A test should confirm that a valid LINT string still parses to the right value. It should also confirm that a failed parse still returns false from the ENO path with OUT at 0, as the existing comment describes.